BarButtonItemUI, the visual for a bar button item, has three faults. Its handler for the item's metadata changes stays attached for as long as the item lives, even after the visual is disposed. This keeps discarded visuals alive and still refreshing. An item that is disabled and then enabled again keeps its disabled look. A press that starts on the button, leaves it, and is released after coming back still counts as a click. The visual should let go of its item on dispose, show its current enabled state, and click only on a proper press.

Today the constructor subscribes to item.MetadataChanged with an anonymous lambda that calls RefreshUI. Dispose only sets OwnerBarItem to null and has no reference to that lambda, so it cannot take it off. The item keeps the visual reachable, and a later metadata change would run RefreshUI against a null OwnerBarItem. I'll subscribe RefreshUI as a method group instead, so that Dispose can pass the same delegate to -= before clearing the reference. RefreshUI is protected virtual and takes no arguments, so it probably fits the event's delegate type directly, but I still need to confirm that. The mouse handlers still read OwnerBarItem after Dispose. I'll leave them as they are and update the comment to say so.

RefreshUI only ever goes to the "Disabled" state and never back. Adding an else branch that goes to "Normal" when the item is Enabled fixes the look when an item is re-enabled. It assumes the template defines a Normal state. A side effect is that every metadata refresh on an enabled item resets the visual state, possibly clearing a hover look, and this is worth checking.

The click tracking sets isMouseDown on MouseLeftButtonDown and checks it on MouseLeftButtonUp. Nothing clears it when the pointer leaves, so a press, exit, re-enter and release still clicks. Clearing it on MouseLeave fixes that. Tests should pin three things: that Dispose stops refreshes, that re-enabling restores Normal, and that leaving between press and release suppresses the click.